The name-filter and key-handling code in this form is hard to read. A pointless null local is passed to the cell-click handler on Enter, and the filter builder uses a vague counter name. Tidy both so the intent is clear, with no change in behaviour.

On Return, the key handler declares a DataGridViewCellMouseEventArgs local set to null only to pass it to dataGridView1_CellMouseClick along with a null sender. The local adds nothing, so I pass null directly. The call is the same, and the handler still has to cope with both arguments being null, which it already must. In TxtNameFltr_TextChanged, the integer num tracks the filter's length when the last " and " was appended, so that later clauses join correctly. Calling it oldLen says what it holds.

This is a rename and simplification only. The comparison against filter.Length, the point where " and " is appended, and the quote-doubling of the typed text all stay as they are. I am not restructuring the filter building, even though with a single clause the check never fires. Nothing else refers to these locals. A test on the filter string for plain text, text with a single quote, and empty text should give the same results before and after the change.